The traffic despawn loop miscounts active cars. Pooled cars that are already inactive but sit far from the player's truck still reduce the active count each pass, so the count drifts below the real number. It should track only cars actually on the road.

When activeCount is above zero, the loop walks every GameObject in carPool. It checks the distance from each one to the current truck, gameMan.truckChanger[gameMan.idTruck]. Any car farther than trafficCollider.radius*1.2f gets activeCount-- and SetActive(false). Nothing checks whether the car is already inactive. A car parked in the pool somewhere far away is "despawned" again on every pass, and activeCount drops each time. The count can fall below the real number of active cars or go negative. Whatever reads activeCount probably then spawns too many cars, or stops the loop from running.

The smallest fix is to require g.activeSelf in the same condition. I could keep a separate list of active cars instead, but the pool and counter are already here, so the guard is enough. I'll update the comment to say it applies to active cars. A test should place an inactive pooled car beyond 1.2 times the radius and confirm that activeCount is unchanged. It should also confirm that an active car at that distance is still turned off and counted down once.